When the serial component is stopped and then started again, the threads from the earlier run can still be running alongside the new ones, so two process threads may end up consuming the same buffers. A restart after Stop should leave exactly one process thread and one receive thread.

Start clears m_b_isClosing right away, and only later, just before opening the port, joins a leftover m_threadReceive. The process thread of the earlier run probably watches m_b_isClosing to know when to end. If Start clears the flag before that thread has seen it set, the thread never notices the Stop and keeps going next to the new one. Joining the receive thread later does not help the process thread, which is never joined at all.

So I wait for both old threads at the very top of Start, while the flag is still set, and only then clear it. The wait only happens when m_b_isClosing is true, so a fresh start is unaffected. Each join is guarded against a null thread. The later receive join becomes redundant and goes. A test should call Start, Stop, Start and check that exactly one process thread and one receive thread are alive.